The selection helper fails when it has no wrapper list. In that case GetWrapper and SelectedItemCount fail instead of answering. For items that handle their own selection, both should still work: GetWrapper should return the item itself, and the count should reflect the items' selection state.

GetWrapper searches _Wrappers for the wrapper whose Item equals the given item, and SelectedItemCount counts the selected entries in _Wrappers. Both assume _Wrappers is always populated. The class probably leaves it null when the items themselves implement ISelectable, and then both members throw. For GetWrapper I check _Wrappers for null. If it is null, I cast the item to ISelectable and return it, because in that mode the item is its own wrapper. For the count, I use _SelectableItems instead of _Wrappers. Judging by the name, that collection holds the selectable view in either mode. I still need to confirm it is always set, and that its elements expose IsSelected in both cases.

One edge case: if _Wrappers is null and the item does not implement ISelectable, the cast throws an InvalidCastException. That is acceptable only if this mode is reserved for ISelectable items. A test should cover both modes. In the wrapper mode, GetWrapper should return the matching wrapper. In the non-wrapper mode, it should return the item itself. In both modes, SelectedItemCount should follow changes to IsSelected.